The assemble window is not usable yet. Its class only has a preview-model helper and a per-frame update that refer to state and methods nobody defines, so it is not a working XUi window. It cannot be opened, show an item, or be closed. When it opens it should show the item being assembled: a rendered 3D preview, the icon, the localized name, a quality colour, the remaining durability, the quality number and a localized title. An empty slot should give blank or default values. The close button should dismiss the window.

Right now XUiC_AssembleWindow has two members. PBC builds a bare GameObject named after the item class's MeshFile. Update calls base.Update, rebuilds the preview when IsPreviewDirty is set, and, when isDirty is set, copies renderTextureSystem.RenderTexture onto itemPreview and clears both flags. Neither member is backed by anything. The class doesn't derive from XUiController, so the override of Update has nothing to override. IsPreviewDirty, UpdatePreview, isDirty, itemPreview, renderTextureSystem and itemClass are never declared. The window is a fragment that can't do anything.

I'll keep PBC and Update as they are but move them into their own partial file. This file becomes the main half of the controller: it declares the base class, the fields, and the lifecycle. The update loop and model construction stay apart from the binding and setup code. I want Update's behaviour unchanged, so the dirty-flag contract has to match what it expects. Setting IsPreviewDirty also sets isDirty. Setting ItemStack stores the stack, rebuilds the preview right away and refreshes bindings, so a caller never has to remember the flag.

UpdatePreview resolves itemClass from the stack's item type, or null for an empty stack. For a real item that has a MeshFile, it builds the model through PBC and hands it to the render texture system. The first time, when renderTextureSystem.ParentGO is null, it calls Create with the camera offsets and the preview's Size. After that it calls SetTarget. It records previewItemType and destroys the temporary GameObject. That destroy is probably fine because the render system keeps its own copy, but I still need to check it against RenderTextureSystem. For an empty stack it targets a fresh empty GameObject, so no stale model stays on screen, and it resets previewItemType to -1. Both paths end by setting isDirty, so the next Update pushes the texture. I considered only updating on open, but ItemStack can change while the window is up, so the setter has to rebuild too.

Init finds the preview texture by child id, but only when that child exists. It also wires the close button's OnPress to close all open windows through the player's window manager. The close button is assumed to be present. OnOpen rebuilds the preview. OnClose cleans up the render texture system before calling the base, so a render target doesn't leak between openings. The window XML has to declare children with the ids Init looks up and bind the six fields GetBindingValue answers. I'll check that file alongside this one.

GetBindingValue builds a static field-name-to-index dictionary on first use and then switches on the index. The icon prefers CustomIcon and falls back to GetIconName. The name uses localizedName. The quality colour is formatted from QualityInfo.GetQualityColor. Durability is (MaxUseTimes − UseTimes) / MaxUseTimes as an invariant-culture string. Then come the quality number and a localized title. Each item-dependent field returns a fixed default string when the stack is empty. Two edges need care. An item whose MaxUseTimes is zero makes the durability division degenerate. A non-empty stack whose class lookup returns null reaches itemClass in the icon and name cases.

Tests should pin down several things. With an empty stack, every binding returns its default and previewItemType ends at -1. With a real item, the icon, name, quality and durability values come from the stack. Assigning ItemStack twice calls Create once and then SetTarget, without recreating the render system. After any preview change the next Update assigns the texture and clears both dirty flags. Closing the window cleans up the render texture system.